The GameController class is hard to read because many names say nothing about what they hold. Callback parameters are called result2, result3, r2, r3 and d3. Locals are named alter, addendumPt and r. A loaded language file sits in a variable named as if it were always the English default. Two public methods have misleading names: PopMenu2, and VideoAddPopup, which is misspelled. Please give these descriptive names so that the save loading, social login, prompt and translation flows can be followed at a glance. Runtime behaviour must not change.

Nearly every nested callback in this controller numbers its parameters. There is result, then result2, then result3, and likewise r2, r3, d2 and d3. To find out whether result2 is a prompt choice, a load result or a logout result, the reader has to trace the nesting. SaveLoaded even takes parameters named r3 and d3, which only make sense at its call site. The translation loader reuses defaultLangFile for the non-English file, and names the addendum addendumPt, which suggests it only handles Portuguese. ParseTranslationStrings calls the value it already holds alter. The public PopMenu2 returns the popped menu while PopMenu throws it away, but nothing in the name says so. VideoAddPopup reads as "add a popup" when it shows a video ad.

I am keeping this a pure rename, with no restructuring. Prompt callbacks get choice. Ad callbacks get adResult. Logout callbacks get logoutResult, and save callbacks get saveResult. The play and merge chain gets playResult/playData and mergeResult/mergedData, which describe what each stage produces. The Facebook login status int becomes code. PopMenu2 becomes PopTopMenu and VideoAddPopup becomes VideoAdPopup. IsTopMenu takes menu instead of pausedOverlay, since it works for any menu. In EndPrompt I fold the temporary straight into Destroy(PopTopMenu()). This is the same call order, and a null return reaches Destroy exactly as before.

Picking names has one real constraint: C# rejects a lambda parameter that shares a name with a local or parameter in an enclosing scope. That is why the inner delegates in the social connect error paths and the undo prompts get choice and not result, because an outer result is already in scope there. In FacebookLogin the outer callback uses result.Error, so the inner LoadSave delegate has to be loadResult. Where I do reuse result, I need to confirm that nothing named result is already in scope. That covers the PlayGamesLogin and FacebookLogin lambdas in the init code and the saveData.Save delegate near EndDelaySceneChange. The compiler will catch any clash, so a clean build settles this.

PopMenu2 and VideoAddPopup are public, so anything that calls them by name breaks. No other code file needs an edit, which probably means the only callers are inside this class, but I still need to search the project. C# callers would fail to compile. Unity serialized bindings would not: an inspector-wired UnityEvent stores the method name as a string, so a button pointing at VideoAddPopup or PopMenu2 would quietly stop working. Scenes and prefabs need a search for those names. IsTopMenu is internal and only its parameter name changes, so its callers are unaffected.

The behaviour must stay exactly the same. Comparisons, the Facebook code values 0, 1 and 2, and the order of enqueued callbacks all stay as they are. When a translation key repeats, the new value is still appended to the existing one after Environment.NewLine. When the English file is missing, the loader still returns early with translations uninitialised. When the current language has no file, it still keeps English only.

Since nothing functional moves, the main check is that the project builds. Beyond that, a test should confirm a few things. EndPrompt still pops the callback, destroys the top menu and then invokes the callback with the result. Duplicate translation keys still merge with a newline. SaveLoaded still installs a fresh save on NothingToLoad and on failure but keeps the loaded data on success. In every case the callback still gets the original result and data, and on cancel with Facebook or Play Games online this only happens after the logout.